The relief legend buttons format their limits by gridding method. The one-decimal "< x.x" style should apply to the Standard and Precision methods. Today it is tied to EnhancedMinimumCurvature instead of Precision. The legend then mislabels grids made with Precision, or the form stops building once that enum member goes.

The button-labelling code checks whether mDocSettings.ContourOrReliefGrid.GriddingMethod is EnhancedMinimumCurvature or Standard. If it is, each band is written as "< value unit" with the "###0.0" format. Otherwise it falls to the whole-number path, where the last band is open-ended. The gridding-method enum in classContourAndReliefCalculate probably now has Precision in place of EnhancedMinimumCurvature. So the fine-grained branch has to name Precision, or Precision grids drop into the whole-number path and lose their decimal limits. I change only the enum member in the condition and keep the Standard check and both format strings as they are. The comment above the branch speaks of methods, not names, so it still reads true.

Other places that compare against the old member probably need the same update, and I still need to look at any saved settings that store the old value. A test should check that a Precision grid with a limit like 12.34 gets "< 12.3" plus the unit. It should also check that a non-Standard, non-Precision method still gets whole numbers and a ">=" last band.